Receipts recorded in the last minute of a day are missed by Scontrini. The lookup by PV, register and transaction number does not find them. Marking a day's receipts as exported also leaves out any rows whose Inizio falls after the upper bound of the day range. Every receipt of the given date, up to the end of the day, should be matched.

Two queries in Scontrini filter on Inizio with a BETWEEN over the given date. The item-ID lookup uses an upper bound of '{3:yyyyMMdd} 23:59', which stops at the start of the last minute, so anything after 23:59:00 on that day is missed. The export flag update uses '{1:yyyyMMdd} 23:59:59', which still misses timestamps with fractional seconds after 23:59:59. The tests store Inizio with milliseconds, for example 250 ms, so fractional values are realistic. I will set both upper bounds to 23:59:59.997. That is the largest value a SQL Server datetime holds before midnight, and it keeps the existing BETWEEN shape and the format-string style.

A half-open range with "< next day" would be the more robust choice, especially if the column is datetime2. It would mean restructuring both format strings, though, and I am keeping this change minimal. Whether Inizio is datetime or datetime2 still needs a look, because with datetime2 precision a tiny gap would remain. Tests should insert receipts at 23:59:30 and 23:59:59.5 and assert that the lookup finds them and that the export flag gets set. A receipt at 00:00 the next day must not match.